Some local names in the logging code are misleading. In the trapeze-message logger, the prefixed message text is called a "pattern" although it is the final text that gets logged. In the size-limit check, the reserved-space constant and its comment use an odd, unclear "at_line" naming. Rename these so they say what they hold, with no change in behaviour, so the code is easier to read and maintain.

LogTrapezeMessage builds a string by putting ":TPZ: " in front of the caller's message. It then passes that string to LogToFile and LogToConsole with no source file and line 0. The local holding it is named trapezePattern, but it is not a format pattern. It is the finished text, so trapezeText fits better. LogFileIsCloseToSizeLimit reserves 1000 bytes so a size-limit notice can still be written. It returns true when _bytesLogged plus that reserve reaches or exceeds FileSizeLimit. The constant's name, sizeOfSizeLimitat_lineMessage, and the "last_line_at_size" wording in the comment are unclear. I'll use sizeOfSizeLimitMessage and say "size limit message" in plain words. I'll also drop the trailing whitespace after the constant.

Both names are method-local, so nothing else in the project refers to them, and no other file needs to change. The value 1000 and the >= comparison stay exactly as they are, so the rollover threshold does not move. Existing behaviour is enough as a check. A trapeze message should still appear with the ":TPZ: " prefix in both outputs, and the rollover should still trigger 1000 bytes before FileSizeLimit.